The bank-statement import and reconciliation screens are hard to read and review. Local variables carry names that say nothing or mislead: `x` and `z` in the grouping of repeated movements, a counter called `tercero2`, a row called `newPersonRow`, an integer called `txt`, and a loop variable `UltraGri`. There are also redundant conversions and a value assigned twice in a row. I want these names to say what the values mean and the redundant steps removed, with the import's behaviour left exactly as it is, so future fixes to this logic are safer.

This is a readability pass with no intended change in behaviour, so everything I touch has to produce the same values as before. The import routine reads the file, checks it with `validar_archivo`, and switches on the result. It then maps each column through `_uwgLabel`, sending DOCUMENTO values through `Equivalencia` and FECHA values through `_txtFecha`'s mask. The integer holding the validation code is named `txt`, which reads like a text box. I'll call it `resultado`.

In the DOCUMENTO case the code copies `auxilegible` into `auxillegible` and then immediately overwrites it with `Equivalencia(auxillegible)`. Passing `auxilegible` straight to `Equivalencia` gives the same argument and the same result, so one line goes. The two near-identical names `auxilegible` and `auxillegible` are confusing, and why they are spelled that way is unclear. Renaming them touches more of the method than I want in this pass, so I'll leave them. In the FECHA case, `Convert.ToString(_txtFecha.Value.ToString())` wraps a string in a string conversion. Dropping the outer call changes nothing. If `Value` were null, both forms throw at the inner `ToString`, so the failure mode is identical too.

`Equivalencia` walks the rows of `_uwgEquiv` with a counter named `tercero2` and returns cell 0 of the first row whose cell at index 2 or later matches. I'll rename the counter to `fila`. That includes the place where it is forced to the row count to break out after a match. That early exit is what keeps a later mismatch from resetting `valor`, so the assignment must keep targeting the same variable.

The grouping of repeated movements is the part most worth clarifying. Rows are sorted by NUMERO. When a row matches the next one on NUMERO and DOCUMENTO, its amount goes into `z` and `x` is set to 1. A row that does not match the next one either closes the group (when `x == 1`) by adding its own amount and writing the summed row, or is copied as is. The last row is handled by looking back at `dcounter - 1`, guarded by `dcounter > 0`. The names become `grupoAbierto` for `x` and `montoGrupo` for `z`, and `newPersonRow` becomes `nuevaFila`, since it holds movement data and has nothing to do with persons. Because `grupoAbierto` stays an int compared with 1, I'm not converting it to a bool. That would widen the change beyond renaming. The comments in this block refer to `z` and `x` by name, including the 10, 20, 5 example, so they need to be rewritten to use the new names. Otherwise they point at variables that no longer exist.

In `Recogerdatosdet`, the loop variable `UltraGri` becomes `fila`. The order of the ten values passed to `InsertarDataRow` must stay as it is, because index 6 is the date and index 7 the amount. Related screens in the module get the same treatment: vague names like `fg` and `grid1`, and doubled `Convert.ToDouble` calls. I should check that no other method in this file reuses any of the old local names in a way a careless search and replace would catch.

A test should pin down the grouping output. Three sorted rows with the same NUMERO and DOCUMENTO and amounts 10, 20 and 5 must produce one row of 35 that carries the last row's fields. A non-repeated row must be copied unchanged, and a group ending on the final row must still be summed. For `Equivalencia`, a matching text should return the EQUI_COD of the first matching row, and an unmatched text should return an empty string.